The INTRASTAT add-on no longer builds against the current shared code, and this form's code is among the failing parts. Several calls now disagree with how the called methods are declared: reading the totals-accuracy admin setting, establishing a new user-table record to get its key, and the demo check before inserting. Some local `DataTable` declarations have also become ambiguous. The form should compile again and behave exactly as before: rounding precision, the two-step insert, the demo gate and the reads from the first query row should all stay the same.

Today the form reads the number of decimals for currency rounding through `CALLAZA_m_GetAdminInfo("TotalsAccuracy", out this.callaza_i_sSumDec)`. It inserts by calling `CALLAZA_m_RecordEstablish(..., out callaza_sFieldPrimaryKey, null, null)` and then writing all items to the returned key. Before inserting, it gates the insert on `CALLAZA.Base.DEMO.CALLAZA_DEMO.CALLAZA_m_CheckDemo`. It also loads query results into plain `DataTable` locals and reads `Rows[0]`. None of this is wrong in intent. The problem is that the signatures and locations it compiles against have moved.

The causes are specific. `CALLAZA_m_GetAdminInfo` and `CALLAZA_m_RecordEstablish` take their result parameter by `ref` now, not `out`, so the calls must match. A sibling form calls `RecordEstablish` with `ref` in the same way, so this is a library-wide change and not special to this file. The demo checker is now reached as `CALLAZA.INTRASTAT.CALLAZA_DEMO`, so the old `Base.DEMO` path has to be replaced. The bare `DataTable` probably became ambiguous because the file sees both `System.Data` and the SAP UI namespace, which has its own `DataTable`. The partial business class in another file already writes `SAPbouiCOM.DataTable` explicitly next to `System.Data.DataTable`. These locals hold results of `CALLAZA_m_GetDataTable`, which are read through `Rows[0]`, so they are `System.Data.DataTable`. I will fully qualify them instead of adding a using alias. That keeps each change local and readable, and it matches how the other file spells the type.

Switching from `out` to `ref` has one semantic edge. With `ref`, the caller's variable must already be assigned, and the callee is no longer forced to write it. `callaza_sFieldPrimaryKey` is already initialised to an empty string, so it qualifies. `callaza_i_sSumDec` is a field, so it always has a value. If `GetAdminInfo` ever returns without setting it, the field keeps its previous value rather than being overwritten. I should check that the callee still assigns it on every path, because every currency conversion depends on it. The same applies to the primary key: the following `CALLAZA_p_IsError` check still decides whether the empty key gets used.

Other files need matching adjustments. The business class becomes `partial` in two places so its pieces merge. `CALLAZA_m_SetPaneLevel` calls pass plain ints instead of `Convert.ToUInt32`. Any other callers of `GetAdminInfo`, `RecordEstablish` or the demo check across the project still need a look for the same mismatch. The first-row reads (`Rows[0]`) keep their existing assumption that the query returns a row. I am not changing that here.

A test should show that the project compiles. It should also confirm that `callaza_i_sSumDec` holds the configured totals accuracy after the form loads, and that inserting a line still produces a non-empty key and writes the items to it. Finally, it should confirm that the insert still runs only when the demo check returns true, and that the form otherwise returns to OK mode and shows the message as before.